In the DALDARA colour-overlay indicator, some bars get no colour at all. Under mode 22, a close that lands exactly on the lower Tenkan/Kijun line (MNTK) while that line is below MXTK matches none of the overlay series. Under mode 21, a close exactly on PLmn has the same problem. The chart then shows an uncoloured candle among coloured ones, which looks like a glitch and hides where price sits. A close exactly on the lower bound should count as inside the band and be painted gold. This should match the sibling versions of the indicator.

In mode 22 the overlays split the close three ways. AA13 and its partner take closes strictly below MNTK as red. AA15 and AA16 take closes at or above MXTK as blue. AA17 and AA18 take the gold band, but only for closes strictly above MNTK and strictly below MXTK. So a close equal to MNTK, with MNTK below MXTK, fails all three tests, and every series returns NaN for that bar. The existing comment already admits this gap. Mode 21 has the same shape. AA11 and AA12 require CLOSE > PLmn and CLOSE < MAX(DD,DD1), and AA10 takes CLOSE >= MAX(DD,DD1). The red series for mode 21 presumably uses a strict CLOSE < PLmn, so a close sitting on PLmn is probably unpainted as well.

The fix is to make the lower bound of the gold series inclusive. That means CLOSE >= PLmn in AA11 and AA12, and CLOSE >= MNTK in AA17 and AA18. I could instead make the red side inclusive (<=) and turn those bars red. I prefer gold because the other variants of this indicator are being changed the same way, and a close on the lower line belongs inside the band. The upper edge is already handled by the at-or-above test, so it stays as it is. I also keep mode 21's upper limit as MAX(DD,DD1), the value this file uses now, and do not touch it.

Two edge cases matter. When MNTK equals MXTK, a close at that value now passes CLOSE >= MNTK. It still fails CLOSE < MXTK, so it stays blue only, with no double paint. The same holds in mode 21 whenever PLmn reaches MAX(DD,DD1). The split into CLOSEUP and CLOSEDN is untouched, so each bar still gets the white-brush or filled-brush gold according to its direction. The comment above AA13 should stop describing the gap. It should say instead that a close exactly on MNTK, below MXTK, is gold.

A test should build bars whose close equals MNTK while MNTK is below MXTK. It should check that exactly one of AA17 or AA18 is non-NaN, chosen by up or down close, and that AA13 and its red partner are NaN. A second case should set MNTK equal to MXTK and confirm the bar is blue only. The same two cases should be repeated for mode 21 against PLmn and MAX(DD,DD1).